The "new" badges for notes and the battle arena read their last-check times under the wrong PlayerPrefs key in several places. Some checks confirm that a key exists under the player's PlayerPrefs prefix, then read or test a value stored under the raw user ID. Others look under the raw ID only. The stored check time is therefore missed or mismatched, and the badges can show or hide wrongly. Every lookup of these last-check times should use the same per-player key that the time is saved under.

Around line 156, the note-check logic tests `PlayerPrefs.HasKey( User.PlayerPrefsID + LAST_NOTE_CHECK )`. It then calls `GetString` twice with `User.ID + LAST_NOTE_CHECK`, once for the emptiness check and once for the value passed to `TryParse`. In the note comparison near line 444 (the `noteDate` check), both `HasKey` and `GetString` use `User.ID`. In the arena branch near line 682, `HasKey` uses `User.ID` while the `GetString` that follows already uses `User.PlayerPrefsID`. The comment says the time is written in `Set_NoteLastCheckTime`. I still need to confirm which prefix that setter uses. The existing `User.PlayerPrefsID` reads suggest it is the per-player key. If the two prefixes differ, these reads hit an absent key and get an empty string, or skip the branch entirely. The badge then falls into the wrong path.

The fix is to make every read of `LAST_NOTE_CHECK` and `LAST_BATTLE_ARENA` use `User.PlayerPrefsID`. I prefer this to switching everything to `User.ID`, because the writer and the other reads already use `PlayerPrefsID`. Changing the writer would orphan values that existing players have already saved. Values left under the old `User.ID` key stay orphaned, so a player with only an old-key entry looks like someone who has never checked. That affects the badge state once, which seems acceptable. The setters and any arena writer should be checked for the same mismatch.

A test should save a check time through the setter, then confirm that both note paths and the arena path find it and parse it. It should also confirm that an empty or unparsable value still takes the early-return, badge-off path.